The shared helper class that enemy scripts such as the fighter, the pig head and the ninja cat call, for finding children by name, random picks, spread rotations and arrival checks, is still called WmtTool. That name does not fit the project and says nothing to someone reading the code. The helpers should live under the project's own name, DalnetraTool, with every caller using it. Spawning, firing, flame handling and movement must behave exactly as they do now, so the rename is safe to take.

Right now cFighterA gets all its lookups and maths from WmtTool. In Awake it collects every "Gun_Pos" child as a muzzle, then finds the "mesh" renderer and the "Flame" particle system. Fire takes one spread rotation from transform.rotation and Fire_Spread and spawns one laser per muzzle. The movement phase calls Have_Arrived with a 0.1 tolerance to decide when to stop the flame and move on. None of that needs to change. Only the name of the class behind those calls does.

I'm creating DalnetraTool as a static class with the same method names and signatures, and switching each call site over to it. That covers cPig_Head and cNinja_Cat too, and probably more scripts, so I'll search the whole project for every remaining WmtTool reference before I remove the old class. I'm not keeping WmtTool as a forwarding alias. Two names for the same helpers would leave the confusion in place. The new class gives the lookup semantics the fighter relies on. GetChildsComponent walks depth first and returns matches in hierarchy order, skipping any match that lacks the component. GetChildComponent returns the first descendant with that name, or null. Have_Arrived, Get_Spread_Rotation and Get_Random_Pos still need a look to confirm they match the old maths, because a small difference would quietly change aim or arrival timing.

There is one edge case. If the prefab has no "Flame" child, GetChildComponent returns null and Awake reads playbackSpeed on it, so the fighter fails. Prefabs that load today should keep working, and I'll check whether the old lookup acted the same way. A test should confirm three things. A fighter with two "Gun_Pos" children fires two parallel lasers per volley. Arrival within 0.1 units stops the flame and starts the next phase. The pig head's "mesh" Transform and Renderer lists come back the same length and in the same order.